Water-need rates and stored heights are shown rounded to one decimal when they are loaded. A user-entered 7.25 comes back as 7.3, and a custom rate such as 0.25 loses its second digit. The boxes should show exactly what was stored, so edits are not silently changed and re-saving does not drift the value.

At the moment, two places format stored numbers with one decimal. The customised-rate map `_mine` takes `r.From` and `r.To` through `Num`, which probably uses the same format. The height loader turns the parsed setting into text with `"0.#"`. That format drops any second decimal, so 7.25 shows as 7.3 and a custom rate like 0.25 can show as 0.3. If the user then saves, the rounded figure is what gets written back. The `1e-9` comparison against the library rate still spots the difference, but the value displayed is not the value stored. I'll switch both spots to round-trip `"R"` with the invariant culture. That keeps "7.50" coming back as "7.5" and 7.25 as 7.25, with no padding. I'm leaving `Num` alone because other callers may rely on its compact format, and changing it would have wider effects.

The rule that a height is blank unless it is above 0 stays as it is. A test should check that 7.25 and 0.25 load unchanged, that 7.50 loads as "7.5", that blank or zero heights load as "", and that output does not change when the current culture uses a comma as the decimal separator.